The mobile service access page no longer builds cleanly against the current backend libraries. It still imports several namespaces it doesn't need and calls the parameter-cleaning helper as an extension method on strings. It also has small user-facing defects. A failed password change returns "fasle|…" instead of "false|…". One failure path returns an unclosed Response element, so clients can't parse it as XML. Auto-audit of app logins only fires when the setting is exactly an uppercase "Y". The page should compile, return well-formed, correctly spelled results, and accept the setting in either case.

Right now the page cleans incoming strings by calling getSafeParam as an extension on the string itself. This happens for checkInfo in ProcessDocument, status in ChangeIsPushStatus, both passwords in ModifyPassword, and AttacherId in downloadFile. The other backend code I'm working with calls SqlHelper as a class, and the new tests construct SqlHelper from the AlveLix namespace. So the helper is probably meant to be called statically as SqlHelper.getSafeParam(value). I'll switch every call site to that form. The argument and the assignment back into the same variable stay as they are, so what each method does with the cleaned value doesn't change. Whether the static form treats a null input the same way as the extension did still needs a look, because these values come straight from callers.

Several using directives at the top look dead: PanSchema.ExternalInterface, PanSchema.Attrs, PanSchema.Client, PanSchema.Cards.Downwards and PanServer. Other files in this refactor are also trimming imports. The reasonable move is to drop these rather than add compatibility aliases. One sibling file does add an alias, but only because it actually uses the aliased type. If anything here still resolves through one of these namespaces, the compiler will say so, and I'll add back only what is needed.

While I'm in the file I also want to fix three behaviour issues. In ModifyPassword, the catch block returns "fasle|" plus the message. Any client that splits on the pipe and checks for "false" never sees the failure, so it becomes "false|". In the method that builds the Response document, the else branch returns a Response element with Code "01" and Message "失败" but never closes it. A client loading that as XML gets a parse error instead of the failure code, so I'll make the element self-closing. In the login check, the record is created in AD_AppLoginCheck either way, but the immediate code "1" path runs only when isAppLoginAutoAudit equals "Y" exactly. A configured "y" silently falls through. Comparing isAppLoginAutoAudit.ToUpper() with "Y" fixes that without touching the rest of the branch.

The edge case I need to check for that last fix is where isAppLoginAutoAudit comes from. If it can be null, ToUpper will throw where the old equality check simply returned false. The IsPush read nearby defaults a missing setting to "N". If the auto-audit value is read the same way it is fine, but I should confirm that before relying on it. Changing the returned strings could affect clients that match them exactly. That is not much of a risk here: the misspelling meant nothing could have matched "false", and the unclosed element was never parseable anyway.

For tests, the shared SqlHelper and result helpers already get coverage in the new backend test class. For this page, the useful checks are these. A cleaning call on a normal string returns the same value it did before. A failed password change comes back starting with "false|". The failure Response from the XML method loads into an XmlDocument with Code "01". A lowercase "y" auto-audit setting leads to code "1".